The column-reading helpers in the packet generator's base class take a parameter called just `p`. That hides the fact that it is a spreadsheet-style column name, which gets turned into an index. Renaming it to something descriptive makes these helpers easier to read and use correctly. Behavior should stay exactly the same.

`GetInt` and `Get` each take a row as `List<string> lines` and a string `p`. They pass `p` through `TelveVik.StringUtil.toIndex` and read that element with `ElementAt`. `GetInt` also returns 0 for an empty cell and otherwise calls `int.Parse`. The only thing `p` tells a caller is that it is a string. In fact it is a column identifier that `toIndex` converts to a position. I am naming it `column`. The same cleanup is going into the MasterGen helpers, where `toValue` also gets `column`, so the two generators read alike.

This is a rename of a parameter only. Every use inside the bodies changes with it, and the index lookup, the empty-string check and the parsing stay the same. Callers pass the argument by position, so they probably need no change. Any caller that uses the named argument `p:` would break and still needs a look. A test would only confirm that the values and the zero default for empty cells are unchanged.